The timer test exercises an `EnergyInfinity` member of `CountDownTimeDefine.CountDownType`, but that member no longer belongs in the countdown enum. The test should stop depending on it and still check that generated timer keys are unique and removable.

Right now the `CountDownTests` case ends by adding an every-delegate timer keyed by `CountDownType.EnergyInfinity`. It then checks that `GetCalcTime("EnergyInfinity")` is non-negative and removes the timer through the enum overload. `EnergyInfinity` is being dropped from the enum, which leaves it with no members. After that, those lines reference a member that does not exist and the test project will not compile. With the enum empty, there is no member left to exercise the enum-keyed overloads. Substituting a fake value such as a cast integer would only test the name-of-member behaviour on a meaningless value.

So I trim the test to what still applies. Two calls to `AddEveryDelegateToTimeCalc(4f)` give distinct generated keys, a fresh key reads back 0 from `GetCalcTime`, and both keys remove successfully. The comment about enum overloads using the member's name has to go as well. Whether the enum overloads themselves are still wanted, and whether other callers use `EnergyInfinity`, probably needs a separate look.